The circle-drawing loop sets its counter `i` to zero on a separate line and then starts a `for` loop with an empty initializer. This reads oddly and invites mistakes. The loop should read as an ordinary counted loop over its 36 chords, with drawing output unchanged.

Right now the code assigns `i = 0` on its own line, then runs `for (; i < 36; i++)`. Each pass emits two `GL.Vertex3` calls for one 10-degree chord, from angle `0.1745329f * i` to `0.1745329f * (i + 1)`. The split initializer hides the fact that the loop always starts at zero. A reader might suspect `i` carries a value in from earlier, or that some code between the two lines is meant to change it. The comment above already says the circle is 36 chords starting at angle 0, so the code should say the same.

I am moving the initialization into the `for` header and leaving `i` declared where it is. Declaring it in the loop might clash with other uses of `i` in the method, which still needs a look. Behaviour is unchanged: the same 36 iterations from 0 to 35 and the same vertices. A check that the vertex sequence for a circle stays identical is enough.